Several test classes each carry private copies of the same helpers: one that fast-forwards the engine loop by a number of seconds, and one that taps through the battle reward screens until the previous menu returns. The copies have already drifted; one skip variant omits the final ordinary frame. Tests should share one definition so they all advance time the same way.

In this test class, Skip sets Engine.deltaTime to a tenth of the requested seconds, runs ten frames, restores the step in a finally, then runs one ordinary frame. TapThroughRewards finds the BattleResultAndRewardView and, up to 40 times while the current menu is still OpenFreeCrate, steps up to 150 frames until m_AllowInteraction is set and then calls ProcessTap. It finishes with Engine.RunSeconds(2). Other test classes keep near-identical copies, and one Skip lacks the trailing RunFrames(1).

I'll make them protected static on the shared test base, next to Find<T>, which TapThroughRewards already uses. Call sites then stay unchanged, so I prefer that to a separate helper class. The base needs usings for the view and menu types, probably Data and Interface. Every local copy must go, because a leftover private static would quietly hide the shared one. The class whose Skip had no trailing frame now gets one extra frame, so its timing tests, such as the "not before" crate check, need a look. No new behaviour is intended, so the existing tests passing unchanged is the check.